When the Diya QR panel is closed after its status polling has already finished, the closing handler can still interrupt the thread that ran the poll. If that pool thread has moved on to other work, the interrupt breaks unrelated code. Closing the panel should only stop a poll that is still running.

The Diya flow creates `_qrPanel` and captures a local `thread` variable. The `OnClosed` handler interrupts `thread` if it is non-null and `IsAlive`, because `Thread.Abort` throws on .NET, so interrupting the wait is how the poll is ended. `thread` probably holds the pool thread that runs the polling delegate. The polling body catches exceptions and logs them with `Logs.AppError.Warning`, but it never resets `thread` afterward. `IsAlive` stays true for a pool thread after the poll returns, so closing the panel later would interrupt whatever that thread is doing by then.

The simplest fix is to set `thread = null` at the end of the polling delegate, after the try/catch, so both normal completion and the logged-exception path clear it. I'll extend the comment on `OnClosed` to explain this. There is a small race: a close that lands just before the reset can still interrupt. A test should close the panel after the poll finishes and check that the pool thread is not interrupted.